The .NET wrapper for the OCR context's advanced parameters is incomplete. It cannot be created from managed code. Its public Dispose() calls a cleanup routine that the class does not provide, so the native parameter block is never freed. The properties for separate characters, cleanup rectangles, read alternative solutions, keep dot leaders, minimum fine pitch and segmentation filter have nothing underneath them that reads or writes the native struct. I want callers to be able to construct the object with `new COcrContextAdvancedParameters()`, get and set each value with it round-tripping through native memory, and dispose it so the native allocation is released.

Today this partial class has only the public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. The class declares no Dispose(bool) overload and no constructor, so nothing allocates m_pOcrContxtAdvPar and nothing frees it. The same gap shows up across the sibling wrappers such as CDeskew, CDespeckle, CPolygon-style classes and CPage. They get the same treatment: a protected virtual Dispose(bool) that hands the pointer field by ref to IDRS.Native.Delete, except CPage, which hands it to IDRS.CPage.Delete.

I follow that pattern here. The constructor allocates with IDRS.Native.New<IDRS.COcrContextAdvancedParameters>(), and Dispose(bool) calls IDRS.Native.Delete(ref m_pOcrContxtAdvPar). Passing by ref probably lets Delete clear the field, so a second Dispose or a later finalizer pass doesn't free twice. That needs a look in Native.Delete itself. The disposing flag is ignored. The only resource is unmanaged, and it should be released on both the explicit path and the finalizer path. Making the overload virtual keeps the usual disposable pattern open to subclasses, and it matches the sibling wrappers.

The public properties probably route through private helpers, so I add a getter and setter for each field. The getters take the struct pointer as an argument and the setters write through the field. The asymmetry is deliberate: I expect the property getter passes m_pOcrContxtAdvPar in directly and then calls GC.KeepAlive. I should confirm the property bodies match these signatures. MinFinePitch is a uint and SegmentationFilter is the IDRS_SEGMENTATION_FILTER enum, while the other four are int flags. The types have to match the native struct layout exactly.

A test should construct the object and set and read back each of the six values. It should use a non-default value every time, including a large uint for MinFinePitch and a non-default segmentation filter. Then it should dispose, and dispose a second time to check that nothing faults. Letting an undisposed instance be finalized would also exercise the Dispose(false) path, if the class has a finalizer.